When the tutorial hand lets go of the player, it still opens the coin tutorial if the tutorial state is not the attack step. The hand should only run the attack lesson. The coin lesson should no longer be started from the hand's release, so the tutorial flow stays predictable.

Right now the hand's release code has two branches. In state 0 it pauses LoadableObjectManager, turns on Tutorial.Instance.attack and calls AttackTutorial. In any other state the else branch calls Tutorial.Instance.ShowCoinTutorial. That couples the hand to the coin lesson, even though the hand's job is holding the player for the attack lesson. Tutorial probably counts the state up when the attack lesson ends. I remove the else branch outright instead of adding a check on another state value, so the hand only ever handles state 0. I also rewrite the class summary so it no longer says "then coins".

I still need to check whether ShowCoinTutorial is now triggered from somewhere else, or whether the coin lesson should be dropped entirely. A test should pin down two cases. The hand in state 0 still starts the attack lesson. The hand in a nonzero state starts nothing. Separately, the comment in IntroLevel about resetting first gets corrected to say NewMenuScript.startGame sets it again from TutorialFinished.